If I tap one area to adjust its tile gaps, then tap a different area before closing the panel, the first area is left dimmed and the global light level does not come back properly. Closing the panel should put the lighting back for every area touched. Ending an adjustment when none is open should do nothing.

Right now a gap or scale tap dims the scene. It also records the area in _lastTran, and for scenes that are not new it saves ShaderUtility.GlobalLightIntensity into _lastGlobalLightIntensity. OnAdjustEnded reads _lastTran.parent to decide whether the area is a mesh, then restores its light. A second tap while an adjustment is open replaces _lastTran and saves the already-dimmed intensity as the value to restore. So the first area's light is never turned back on, and closing restores the wrong intensity. OnAdjustEnded also assumes a tap has already happened and would fail on a null _lastTran.

My fix is to have the tap path call OnAdjustEnded before it saves the intensity and dims again. That ends the open adjustment cleanly, so the saved value is the real one. For that to be safe, OnAdjustEnded must return early when _lastTran is null and clear _lastTran once it has restored. The second close then does nothing, as does a tap with nothing open. The test should tap a second strip before closing and check that the floor's _UseDefaultLightIntensity goes back to 0 and the panel is gone.